The chessboard example is correct, but it is hard to read. CellStyleIndex copies its arguments into throwaway locals before adding them. CreateBoard passes the board through several aliases (tBoard, tBoard2, a, i, num), fills the style array through ref locals, and wraps the rule in an explicit delegate constructor. As a teaching sample the code should read cleanly. We want plain, descriptive names and direct assignments. The behaviour must stay exactly the same: a 200×200 board at (10, 10), red and yellow styles chosen by parity, and the board added to the scene.

Right now CellStyleIndex copies a and b into num and num2 and then returns (num + num2) % 2. CreateBoard builds a TPoint, resets it and aliases it as i. It builds a TSizeF called num, constructs tBoard and copies it into tBoard2. Styles are set through tBoard2 and the rule and scene add go through tBoard. The same object is reached under two names, which makes the reader wonder whether they differ. The style array is resized through a ref local named reference. Slots 0 and 1 are then written through ref locals reference2 and reference3, each receiving a temporary tStyle. None of this indirection does anything. It only hides what is going on.

My plan is to collapse every alias into a single well-named local: position, size and board. I will rename num2 to oldLength and the constant c to count, and pass BoardStyles straight to Array.Resize by ref. For the slots I will assign BoardStyles[0] = red and BoardStyles[1] = yellow directly, and assign CellStyleIndex to Rule as a method group. One alternative is to keep ref locals for the slots. Since TStyle is assigned wholesale, a plain indexed assignment has the same effect, so the ref locals add nothing. The resize-then-initialize loop stays as it is. The comments explain it: existing entries are kept, anything past two is cut, and only slots from the old length up to two are initialized. It is tempting to replace it with a fresh two-element array, but that would change how an already populated BoardStyles is handled, so I keep the semantics.

There are a few edge cases to check. When BoardStyles is null, oldLength is 0 and both slots get InitializeStyle before being overwritten. That still holds. If the array is longer than two, Resize truncates it and the loop does not run. CellStyleIndex still returns -1 for negative odd sums, same as before. I am not changing that.

The sibling examples (ChangingColors, Polygon, Interpolators) get the same kind of cleanup: dropped aliases, method-group handlers, and generic arguments inferred instead of written out. I should keep the style consistent across them. A test should confirm that after CreateBoard the scene contains one board at (10, 10) sized 200×200. Its Styles should be red then yellow. Its Rule should give 0 for (0,0) and 1 for (0,1), and should match CellStyleIndex(2,3) = 1. The test should also confirm that a pre-existing longer BoardStyles ends with length two.